The static dictionary in UserHostService is named `zones`, but it holds TrustPrompt instances keyed by zone, not zones. The name misleads anyone reading the prompt logic. It should be named after what it stores, with behaviour left as it is.

Today UserHostService keeps a static, case-insensitive dictionary called `zones`. The trust-check path locks on it, looks up the zone string, and on a miss creates a TrustPrompt, stores it, and calls Run while still inside the lock. Because the field is called `zones`, expressions like `zones[zone]` read as if a zone maps to a zone, which hides that the value is a cached prompt. I'm renaming the field to `trustPrompts` and updating the lock, the TryGetValue lookup and the assignment so they all use it. The key stays the zone string and the comparer stays OrdinalIgnoreCase, so lookups don't change.

While I'm at it, I'm renaming TrustPrompt.Run's local `prompt` to `promptThread`, because it holds a Thread and not a prompt. Nothing about the logic changes. The lock still covers both creating and running the prompt. No test should change, and the existing behaviour checks only need to keep passing.